When a salida parte serves only part of a requirement's lines, the requirement is left in estado '04' rather than PARCIAL ATENDIDO ('37'). It should be marked partially attended, so it shows its real state and Cerrar can close it.

After the loop that adds each line's Cantidad_Atendida to cantidad_atendida in requerimiento_kardex_detalle, the code recomputes codigo_estado on requerimiento_kardex. If no detail line has cantidad_atendida below cantidad, the requirement becomes '15'. Otherwise it goes back to '04'. The test comment describes '37' as PARCIAL ATENDIDO, the state Cerrar closes, so a partly served requirement should land there instead of '04'. I only change the ELSE branch. The fully served case stays '15', and a requirement whose lines are all still pending also gets '37'.

Other code that checks for '04' probably needs a look. That includes whatever lists requirements for Generar Parte de Salida and the Cerrar action, so that they accept '37'. The test should pin down that after saving a parte that serves only some lines, codigo_estado reads '37'.